Calling Start a second time on the field settle monitor without calling Stop first subscribes its averaging-done and overload handlers again. Each field result is then processed more than once. A repeated Start should only restart the timing and keep a single subscription to the averager's events.

Start currently resets timeoutTime, restarts timeoutTimer, clears minimumAssertionTimer, and then unconditionally attaches FieldAverager_FieldAveragingDone and FieldAverager_FieldOverload to fieldAverager before setting IsRunning to true. The existing comment already admits that a second Start without Stop subscribes twice. Every FieldAveragingDone or FieldOverload then fires the handler once per Start call, so settle evaluation and overload handling run repeatedly for a single event.

I'll use the IsRunning flag, which Start already sets, to guard the two subscriptions. A repeated Start still resets the timers, which seems like the useful meaning of a restart, but it no longer adds handlers. I also considered always unsubscribing before subscribing. The flag check is clearer, though, and matches the running state. This depends on Stop, or whatever ends a run, detaching the handlers and clearing IsRunning together, which still needs a look. I'll update the comment too. A test should call Start twice, raise FieldAveragingDone once, and check that the handler runs once. It should also check that Start after Stop subscribes again.